The accordion control's rendering code has needless temporaries. One local string is built only to be written straight to the writer. Another starts empty and is then appended to. This clutters the code and hides intent. The code should be simpler, and the rendered HTML and the JSON settings output must stay exactly the same.

When the accordion control renders a node, it builds the item header markup into the local `s1` and then passes `s1` straight to `writer.Write`. The local adds nothing. `ToKeyValue` starts `s` as an empty string and then appends the result of `JSON.JSONSettingUtil.ToKeyValue(ht)`, which is really just an assignment written the long way. I can write the concatenated header string to `writer` directly and initialize `s` from the helper's return value. I'm keeping the concatenation itself and the `HtmlAttributeEncode`/`ResolveClientUrl` calls as they are. Switching to a string builder or a format string would reach further than this cleanup needs.

The one edge case is a null return from the helper. The old code did `"" + null`, which gives "". The new code gives null. Both cases still hit `string.IsNullOrEmpty(s)` and return "", so the result doesn't change. A test should check that the rendered accordion markup for a node with and without children is byte-identical. It should also check that `ToKeyValue` returns "" for an empty table and a braced pair list otherwise.